In the avatar hit-flash code, the reddened ambient colour is kept in a local with the one-letter name `c`. Its two nearby comments also call it `c`, which makes the fade logic hard to follow. I want the variable and its comments to have a descriptive name so the flash-and-fade code reads clearly. Behaviour must not change.

When the avatar is hit, the code mixes `Color.Red` with twice `avatarRendererAmbientLightColor` and divides by three, so a base of (1,1,1) gives (1, 0.67, 0.67). It stores that in `c`. It then sets `AvatarRenderer.AmbientLightColor` by lerping from `c` toward `lightColor` with amount `1 - timeAvatarHitted / timeAvatarHittedDuration`. The logic is fine, but `c` says nothing. It also sits next to `color` (the red) and `lightColor` (the base), so a reader has to decode which colour is which. I'll rename it `hitColor`, which describes its role as the tint shown at the moment of the hit.

The variable is local to this block, so only its declaration, the `Color.Lerp` argument, and the two comments that mention "c" need updating. I'm renaming only this one and leaving `color` and `lightColor` alone to keep the change minimal. No arithmetic, thresholds or timing change, so nothing new needs testing. A build check and a quick look that the hit flash still fades the same way is enough.